The pass-through result handling code in the object management layer has misspelled and misleading names. The public entry point is spelled "Hanlde", the helpers say "Regist…Proixes", and parameters are called referenceParameters and returnValue even though they hold intermediate proxies. A vague local `b` also appears in the invoke path. Clean names are wanted so the code reads correctly and is easier to maintain, with no change in behaviour.

PassThroughResultHandler takes a PassThroughResult and walks its IntermediateProxies. For each entry whose RemoteProxy is non-null, it calls _mot.AddLocalObject with the RemoteProxy and ObjectReference. The logic is fine. The problem is the names. "Hanlde", "RegistIntermediateProixes" and "RegistIntermediateProixy" are typos. The parameter names referenceParameters and returnValue look left over from somewhere else, and they mislead a reader about what the collection holds. I'm renaming to Handle, RegisterIntermediateProxies and RegisterIntermediateProxy, with intermediateProxies and intermediateProxy as parameters. I keep the null check on the collection and the per-item RemoteProxy check exactly as they are.

Handle is public, so every caller has to move with it. The one I know of is in the object manager, where the handler is constructed with `this` and handler.Hanlde(passThroughResult) is called. I'll search the project for any other "Hanlde" references, probably none. While I'm in that file, I'll also rename the `b` from TryGetValue to targetFound, because the branch that follows reads better with it. This is purely a rename, so tests only need to keep passing. A pass-through test should still confirm that intermediate proxies with a RemoteProxy get registered as local objects and that entries with a null RemoteProxy are skipped.